The test harness steps the scene with a hardcoded 1/60-second timestep. The frame-timing assertions also compare against that same literal. If the player's frame rate changes, the tests silently drift out of step with it. The tests should follow the scene's actual configured frame rate.

Right now the test helper calls scene.Frame(1f / 60f) in four places: the initial frame in Start, the Frames loop, the per-line input feeding, and the wait-until-condition loop. A benchmark test elsewhere asserts that the DownloadManagerDebug min and max frame times equal 1f / 60f. The 60 is duplicated knowledge of the player's frame rate, so tests and runtime can disagree without anyone noticing.

I'll derive the step from Player.Scene.frameRate everywhere instead of keeping a local test constant. A local constant would just move the duplication. Using the scene's value keeps the helper and the benchmark assertions consistent with whatever the player uses. The benchmark assertions need the same replacement, because their expected values depend on the step that Frames passes in. Player.Scene.frameRate has to be publicly readable from the tests, and probably a float or something that divides cleanly. That still needs a check. If it were an int, the expression still yields a float because of the 1f numerator.